The hand-written typed data set for the banks that brokers deal with (TraderActivity_EQ) declares more than the code needs, and it does not say what it holds. There is a Bank-to-Trader relation and a matching parent accessor on trader rows that nothing uses. Every parent accessor has a setter that nobody calls. The class is marked partial although it has no other part. The class should document its contents and expose only what callers actually use. Readers can then trust the surface, and loading is not constrained by a relation that serves no purpose.

TraderActivity_EQ derives from TypedDataSetBase and registers its tables and relations in the constructor. It declares four relations: Bank to Recipient, Bank to Bank_LegalEntity, LegalEntity to Bank_LegalEntity, and Bank to Trader. Each row class exposes its parent through a property with both a getter via Parent and a setter via SetParent. TraderRow has a BankRow property over FK_Bank_Trader. The class is declared partial and has no doc comment, so a reader cannot tell that the server fills it from the database and the client caches it as XML, or what file version it belongs to.

As far as I can tell, nothing navigates from a trader to its bank. I still need to search the solution for TraderRow.BankRow and for the relation name before I drop them. A relation that nobody reads is not harmless, though. Depending on how TypedDataSetBase.Relation builds the DataRelation, it probably also adds a foreign-key constraint. That would make loading or merging cached XML fail whenever a trader's BankCode has no matching Bank row. I need to check that helper to be sure. Either way, removing the relation and the accessor together is the honest shape. Keeping the relation "just in case" would leave a constraint with no reader. The other data sets get the same treatment for relations nothing navigates, for example in TradeSet_EQ, InterestLegRate and Equity.

The parent setters follow the same reasoning. SetParent rewires a child's foreign-key columns through the relation. No caller assigns BankRow or LegalEntityRow, so I turn them into expression-bodied getters. The child collections and column properties stay as they are, and the key columns keep their setters, so code that sets BankCode directly still compiles. The Recipient and Bank_LegalEntity relations stay because their parent accessors are still used. Dropping partial is safe only if no second part of TraderActivity_EQ exists anywhere in the project. If one does, the build will tell me at once. I'll also grep for it so I don't have to rely on the build alone.

The doc comment should say what the set holds: banks with their recipients, traders and legal entities, plus the product types. It should also say which side fills it and which side caches it. That is the context I lacked when reading this class.

For tests, I want a round-trip check. It should load a TraderActivity XML in which a trader refers to a bank code not present in the Bank table, and confirm the load succeeds. It should also confirm the remaining relations still resolve. A recipient's BankRow should return its bank, and a Bank_LegalEntity row should return both parents. Finally, the set's relation names should no longer include FK_Bank_Trader. Compiling callers across the solution already pins down that no one relied on the removed setters or the trader's parent accessor.